The test for invalid song input on the songs admin page has a flaw. After the bad-date submission fails, its second check calls the add-song helper again. That clicks "添加歌曲" a second time while the failed row is still in edit mode. So the missing-category check may not run against the row it is meant to test. The test should re-submit the same edited row with a valid date and an empty category, so the category message is checked reliably.

Today AddSong always posts btAdd first. It then posts the row's fields, found through Field(b, ...), together with the update. In the error test, the first AddSong leaves the page showing the date validation message, with the row probably still in edit mode. Calling AddSong again adds another blank row or resets the grid before updating. The second assertion then checks a different situation from the one intended, and it may fail or pass by accident. What I want is to reuse the page that is already in the edit state and only fill in and submit the fields.

I'm splitting the fill-and-update part out into its own helper, Update. AddSong becomes the btAdd post piped into Update, so every other caller behaves the same. I'm not adding a flag to AddSong, because a separate small helper reads more clearly at the call site. The error test then calls Update on the page it already has. The test must still find both messages, and it must confirm that neither "错日" nor "无类" songs were saved, which means Songs sums to 0.